Reloading a table leaves stale state from the previous load. An old lookup index survives the reload, and a failed load due to a duplicate key keeps holding the raw file bytes. Saving also misbehaves when no file path was ever set. Reloads and failed loads should start clean and release resources, and saving with no path should quietly do nothing.

In the UI scene config loader, LoadFromFile clears m_hTblUISceneConfig and spaceList but not anIndex. anIndex is probably the ordered key list that _AddItem fills, so a second load would append to the old keys. When _AddItem rejects a duplicate m_nId, the method returns false right away. That skips the cleanup at the end of the method, and textBytes stays referenced. SaveToFile compares filePath to "", so a null path gets past the guard. I'll clear anIndex next to the other clears, null textBytes before the early return, and switch the guard to string.IsNullOrEmpty. This follows the existing early-return style rather than restructuring with try/finally.

The same pattern repeats across the sibling table classes. Tables that track m_nLastKey also reset it. This one doesn't clear it; whether it uses that field still needs a check. A test should load the same file twice and assert that the index count matches the row count. It should confirm that a duplicate key returns false with textBytes null, and that SaveToFile with a null path does nothing.